The measuring windows have no phase view. The program can show the amplitude spectrum of each channel, but the Phase display needs, for every bin of that same spectrum, the phase of each channel in degrees, referenced to a cosine. Users comparing two channels (for example across a filter or amplifier) need phase next to amplitude. The phase values have to line up bin for bin with the amplitude spectrum, using the same window and the same number of samples, so both displays can share one frequency axis.

Today Spectrum does all its work in one body. It takes the largest power of two that fits in x, windows those samples while summing the window values into a gain, runs Transform on the re and im arrays, and turns the first half into amplitudes. Each amplitude is scaled by the gain and by √2 for every bin except DC. Once the FFT result is turned into amplitudes it is thrown away, so nothing can reach the complex bins that a phase needs.

I am moving the windowing and transform into a private helper, Transformed. It returns the gain and passes out re and im. Spectrum keeps its exact amplitude math on top of it. PhaseSpectrum takes Atan2(im, re) in degrees over the same re.Length / 2 bins, so the two outputs match in length and frequency spacing. I don't want PhaseSpectrum to copy the window and transform code, because the two could drift apart in window or length. The caller sets the Phase display's x step the same way it sets the FFT's.

The short-input case needs care. Before, an input with fewer than two samples returned an empty array at once. Now the helper sets n to 0, so re and im come back empty. The loops do nothing, and both callers give empty arrays. It is worth checking that Transform copes with zero-length arrays. The gain is then 0, but no division happens because no bins exist. Tests should pin down these points. Spectrum's output must stay the same for an ordinary signal. A cosine that falls exactly on a bin should read about 0° in that bin, and a sine about −90°. Both functions should return the same length, including empty output for inputs of length 0 and 1.